The points-to-coupon exchange view no longer lines up with the shared modules the rest of the application uses. It still calls the old message box class, the old member-service proxy enums, an old fingerprint open-code name, an old card lookup method and print-key constants. It should build and behave as before against the current helpers: the same checks, warnings, member locking, web refresh, fingerprint and card-reader paths, and voucher printing. That keeps coupon exchange working at the till alongside the other points and recharge views, which are being moved over at the same time.

Today this view calls `TzxMessageBox` for every warning and confirmation. It locks the member with `QuaviNex.TzxMemLocalServiceProxy.EMemberStatus.OperationCoupon`. It refreshes from the web service with `ESelectMemberType.HAND_READ_REGISTE` and compares the fingerprint device result with `FingerprintDeviceOpenCode.Success`. It loads the card-reader member with `getZLModelByCardNo` and builds the print dictionary with `GlobalConstants.INTEGRAL_FILED_VALUE` and `MEMBER_FILED_VALUE`. The sibling points and recharge views are moving to `MessageBoxHelper`, `ZenrarenMemLocalServiceProxy.EMemberStatus`, `DeviceOpenSuccess` and `getZLModelByCardNoModel`. That strongly suggests these older names no longer resolve, so the view probably fails to build.

The approach is to retarget each reference to its current counterpart and leave the control flow alone. Each message call becomes `MessageBoxHelper` with the same method name (`TzxInformation` or `TzxWarningInformation`) and the same text and caption. The early-return guards stay as they are: no member selected, no coupon chosen, negative remaining points, zero exchange points, missing member type, and failed profile update. The fingerprint open check compares against `DeviceOpenSuccess`, and the card-reader path uses `getZLModelByCardNoModel`. I could add shims that bring back the old names, but the sibling views are migrating outright, so a local bridge here would only leave two vocabularies in play.

Three spots need more care. First, the lock status. The proxy I move to apparently has no coupon-specific value, so I use `EMemberStatus.Other`. It is worth confirming with the lock service owner that `Other` still blocks a concurrent coupon operation in the same way. Second, both web refresh calls pass `v_card_no` or `MwrfCard.vipCardID`, which are card numbers. `MemberManager.ConditionalSale.cardNo` is therefore the natural lookup type. I should confirm that it maps to the integer the service expects for a card-number search.

Third, the print dictionary. I write the keys as `"jfModel"` and `"m_modelMemberInfo"` directly rather than through constants. Those strings have to match what `PrintManager.MemberIntegralOperationPrint` and its template read after JSON serialization, and that still needs a look. If the template uses different names, the voucher prints blank fields without any error.

The focus calls also need fixing. The search box's parameterless `Select()` probably does not exist on the WPF text box, and the intent is to have the box focused and ready to type over. `SelectAll()` after `Focus()` does that in both the plain-search and fingerprint-search entry handlers. The other migrated views make the same swap, so the search box will behave the same way across screens.

For verification, the build has to succeed first. Then each path needs a manual check. An empty search should warn and stop. A refused lock should leave the previous fields untouched. A failed fingerprint verification should show its warning, and a device that fails to open should show the keyboard-port message. A card read should fetch from the web and then load the local model. A successful exchange with the print box ticked should produce a voucher whose member and integral fields are filled, which is the test that pins the key names. Finally, a zero exchange amount should still be refused before any point change is logged.